On the West Virginia Schedule NRW-2 screen, the withholding summary list does not show where it should. The list needs to sit at the top of the screen, visible while the entry box is hidden, with the entry box placed below it. Pressing Add should then reveal the entry box, so users see their existing NRW-2 withholding before they add a new entry.

Today the layout method of OLTSTWVScheduleNRW2 only sets the name, turns off AllowUserToAddRows on dgvWVSchNRW2Summary, sets full-row selection, and wires the type choices on rdoWvNrW2TypeInd. The grid never goes into the screen's Controls collection and gets no bounds. So the summary probably never shows, even though the screen hides gbxInputs while it lists. My fix is to add the grid to this.Controls and give it bounds of 10, 10, 600, 120. Then I set gbxInputs.Top to the grid's Bottom plus 20, so the entry box sits under the list and does not overlap it once Add shows it. I tie the top to Bottom instead of a fixed number so it follows if the grid's height changes.

The test opens screen 19 of a return and checks the name. It expects gbxInputs hidden and the grid visible at first. Then it clicks cmdWVScheduleNRW2Add and expects gbxInputs to be visible. I still need to check that the show/hide logic and the Add button already behave that way.